Opening a saved case rebuilds each database's tree node without its Journal node, even when a journal was scanned together with that database in the current session. The reopened case should show the database exactly as it looked after the scan, Journal node included, so the recovered journal records stay reachable.

When a database and its journal are scanned together, both paths are registered in m_objReaderDict against the same IDatabaseReader instance. When a case is opened, the open-case view sets up the current file and tables, but nothing tells the tree the name of the journal. The tree builder probably relies on m_strJournalFileName and the SQLITE reader type in the add-file DTO, so the Journal node never appears. The reading manager can recover the journal path without a new stored mapping: look up the reader for the database path, then find any other key that maps to that same reader instance. If the path is unknown, or no second key shares the reader, it returns an empty string, which should leave the node without a Journal child.

The open-case view needs a navigator reference so it can clear the tree before it rebuilds. The manager needs a pass-through method. The open loop must set ReaderType and the journal name before it calls SetCurrentFilePath. A test should pin down the whole flow: create another case, check that the tree is empty, reopen the first case, and check that the tree is "shop" with its Tables, Journal;orders and Deleted Records nodes, with the counts ignored.